Aligning the energy levels of a multi-energy tile set leaves nothing on disk. After an aligning run, the tile set's aligning folders hold neither the image taken at each level nor a record of how each autofunction ended, so users cannot check afterwards what aligning found. Aligning a single level also does not tell the energy-level views that the level changed, so the shown optics can be stale. Separately, the lowest offered high voltage should never be above the landing energy of the shallowest slice, so every offered stack can have a starting energy.

Today the energy levels job copies the optics that the aligning autofunctions found (gain, offset, working distance) into the level and records each autofunction's result in the level's aligning results. Nothing from aligning is written to the tile set's folders. Setting the individual optics properties probably does not raise a change on the MEA settings' EnergyLevels either, so anything bound to the level list keeps its old view after a single-level align.

In the job, after the optics are copied, I want the level to announce that it was aligned, with something like NotifyAligned on SemMeaEnergyLevel, so the settings raise PropertyChanged for "EnergyLevels". Then I grab the reference quad's image through CopyImageFromXTUI and save it as a jpeg under the tile set's MonteCarlo_Aligning subfolder for the current version, named from the level's energy rounded to whole volts. I also write a text file of the aligning results under the Aligning subfolder for Ver2, one "DisplayName: result" line per autofunction. I could fold the results into the existing final-image saving instead, but aligning output belongs in the aligning folders that already exist for it. Reusing the data storage settings' path helpers keeps the locations the same as elsewhere.

There are edge cases. An unused level is skipped, so with three levels and the middle one switched off there should be exactly two images. If CopyImageFromXTUI returns null there is no image, but the results file should still be written. The folders may not exist yet, so I create them first. Because the paths come from the data storage settings, the tests probably need an open project to have a tile set directory, so both aligning tests should call OpenProject first.

The tests should pin this down. In the align-all test, I count the jpg files in the MonteCarlo_Aligning folder and expect two. I read the first file in the Ver2 Aligning folder and expect "Focus: ResultStatusOk" once trimmed, which matches the focus result the test already checks on level 0. In the single-level test, I record the property names raised by MeaSettings while the job runs and assert that "EnergyLevels" is among them. The job runs on another thread, so I use a concurrent queue to collect them.

On the voltage limits, I add a test that selects a four-level tile set with the microscope connected. It reads SemTileLayerLimits from the tile set editor and asserts that HighVoltageMin is at or below the material's landing energy for its MinimumSliceDepth. If the limits code currently clamps the minimum above that energy, it has to change too. I still need to check where HighVoltageMin is computed.